While the node list is being built, a point's readings come back empty. The cache is built before the point is registered in the list, and it stays without that point's readings afterwards. The point's readings should be available even during list construction.

Right now ReadingsNewestFirst always calls EnsureMeasurementCache and then filters _Measurements by _CategoryID, newest first. When it runs from inside CreateNodeList, the current point is not yet a key in NodeBusinessLogic.TreeNodes. A cache filled at that moment probably does not contain the point's readings. Because the cache is already set, later calls reuse the empty result instead of reloading. The fix is to detect that state, meaning no cache yet and the category missing from TreeNodes, and in that case read the point's own readings directly through RetrieveMeasurements(false, false, false, false). I order them by MeasuredDateTime descending so callers see the same shape either way.

I choose not to refill or invalidate the cache afterwards, because the bypass never creates the cache at all. The first call once the node is registered then builds a correct one. If a cache already exists I leave the path unchanged. A test should call the method before the node is in TreeNodes and check two things: the point's readings come back newest first, and _Measurements stays null. A second call after registration should then return the same readings from the cache.